In the gas cylinder script, the private field holding the spawned cylinder is named `obj`, which says nothing about what it holds. Give it a descriptive name so the spawn-and-hide flow around the timer is easier to follow. Behaviour must not change.

The script keeps a private GameObject field, currently called `obj`, that holds the cylinder spawned from the `GasCylinder` prefab a little above the player. It is assigned by casting the result of Instantiate. Later, after StartTimer's countdown loop ends and KillAllEnimies runs, the same field is used to deactivate that instance, alongside timePanel and the script's own gameObject. With a name like `obj` next to several public GameObject fields, it is easy to confuse the spawned instance with the prefab or the sprite. I am renaming it to `cylinderInstance` to mark it as the runtime copy of `GasCylinder`.

The field is private and only read and written inside this class. Renaming it therefore means changing the declaration, the assignment and the SetActive(false) call, and no other file. Being private and not serialized, it should not affect any saved Inspector data. No logic changes. A quick play-through should confirm the cylinder still spawns, and still disappears when the timer finishes.